The project folders are being renamed from numbered names such as 013_LANDETRO and 014_LANDETROWebMonitorGUI to LANDETRO.WebMonitor.DataHandler and LANDETRO.WebMonitor.GUI. The tests still reach the shipped SQL schemas and GUI sources under the old names, so they no longer find them. They need to point at the renamed folders.

In DBCore.Tests, DayFile climbs upward from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing "013_LANDETRO/schema". It then reads the named schema file from there and installs it with the inserts as a SQLite day file. Once that folder is renamed, the loop's condition always holds. Path.GetDirectoryName probably ends up returning null near the filesystem root, and the helper fails with an exception rather than a clear "schema not found" message. The simplest fix is to change the folder name in the search condition, in the read path and in the summary comment. I'm keeping the upward search as it is rather than switching to a shared root helper such as TestSupport.RepoRoot, because that would change more than the rename needs.

The same literal appears in the History, Data and Dashboard test helpers, and the Policies fixture copies the GUI sources from 014_LANDETROWebMonitorGUI/src, so all of those need the new names too. I should also search for any other leftover references to the old folder names. The existing day-file tests are enough to confirm the change: they only pass if the schema files are found under the new folder.